Applying this migration to an empty SQL Server database should run start to finish without errors. Today the message-type and source lookup tables (app_mess_type and app_source) are created only after the message table and possibly other tables that probably point at them through foreign keys, such as the prev_source columns. A fresh deployment or new developer database needs the lookups to exist before anything references them. The resulting schema, meaning columns, types, keys and identity settings, must stay exactly as it is now. Only the order in which the tables are created should change.

Right now Up begins with the table whose Id is an identity column with seed 1 and increment 1. That is the message table. After it comes a table with foreign keys to Terminal_list through UpdateTerminalID. Only after those does it create app_mess_type and app_source. The comment on app_source says every prev_source column that points there uses the same 4-character length, so other tables do reference it. I expect the message table, or tables created early, refer to both lookups. A CreateTable call with a foreign-key constraint fails on SQL Server when the principal table does not exist yet. That ordering is probably why applying the migration to a clean database breaks.

Neither lookup table depends on anything else. app_mess_type has an int id with no identity annotation, two datetime2 columns and an nvarchar(4) type. app_source is keyed by its nvarchar(4) source code and has name, audit columns C_id and C_d, nullable u_id, U_d, D_id, D_d, and Is_deleted. Neither declares a foreign key. So the fix is to create both at the very top of Up, before the identity message table, with the definitions and comments left exactly as they are. Because they reference nothing, moving them first cannot break any other ordering.

Another approach is to create the dependent tables without foreign keys and add those keys later with AddForeignKey calls. That changes how the migration is built and adds more room for mistakes. It also drifts from the layout EF Core normally produces. Simply reordering keeps every column, key name and constraint the same, and I would check that the model snapshot needs no change. The migration has probably already been applied somewhere. For existing databases a reorder is harmless, because the resulting schema is identical and EF tracks the migration by its id.

I still need to look at the rest of Up for any other table that references app_mess_type or app_source and is also created before them. Moving the lookups to the very top covers all of those at once. I should also look at Down. It should drop dependents before the lookups, and if it drops app_mess_type and app_source early it has the mirror-image problem. I have no reason to change Down unless it shows that. The PK names PK_app_mess_type and PK_app_source stay as they are.

A useful test applies all migrations to an empty SQL Server database, for example with Database.Migrate, and asserts that this succeeds. It should then check that app_mess_type and app_source exist with the expected primary keys. It should also confirm that the foreign keys from the message table and prev_source columns were created. A second check runs Down after Up to make sure the migration still rolls back cleanly. Comparing the schema against what the snapshot expects would confirm that nothing besides creation order moved.